In `SetPos`, the local names (`temp`, `tempWidth`, `tempHeight`) hide what the values mean: the shader's `_Vector` region and the new start fractions. Rename them so the method reads clearly, with no change in behaviour.

`SetPos` reads the material's `_Vector`, turns a centred local position into fractions of the original image's width and height, and writes those two fractions back as x and y. It keeps z and w from the old vector. The logic is fine, but the names mislead. `temp` is really the current region vector, and `tempWidth` and `tempHeight` are not widths or heights. They are the starting x and y fractions of the region. Anyone reading how the shader's x/y are meant to relate to its z/w has to work it out from the arithmetic.

I'm only renaming locals: `region`, `startX` and `startY`. I'm not adding fields or restructuring, because the computation and the comment already explain the mapping. Since these names are local, nothing else in the class should need to change. A quick check that no other code depends on these identifiers is enough. A test would just confirm that a position of -width/2 still gives 0, and that z and w survive unchanged.